The receipt test still requires that a receipt rejected for a parse error can be resent, mended, under the same Uuid and then be accepted. That retry guarantee is being dropped, so the test must stop demanding it while still covering the remaining receipt failure cases.

Right now, after the 500 and 406 checks, the test builds `mended` from `Shop.Receipt()`. It first posts it with ` Amount="7.00"` stripped and expects 500. It then posts the intact receipt and expects 201, and finally calls `shop.ClearPrinted()`. The companion tests are dropping their own assertions at the same time: the Pohoda folder named after the request file, and the 500 answer for `/terminal/get/stock/9`. So this probably belongs to withdrawing several behaviours together. Once the server stops forgetting the Uuid of a request that failed to parse, the 201 here no longer holds.

I will remove the whole block rather than loosen one assertion. That includes `ClearPrinted`, because it only existed to discard what the accepted mended receipt printed. The rest stays as it is. The earlier 500 and 406 checks remain, and so does the step that writes the `.off` file next to `shop.Till.Chdu.Print` and posts a fresh `Shop.Receipt()`. I still need to check whether `Shop.Receipt()` reuses one Uuid. If it does, removing the accepted mended post changes what that later post meets, and its expectations need a look.